The document form's code no longer builds against the current shared GUI and permissions libraries. Names it still uses have been renamed or merged there: the grid cell types, the display modes, and the permission that decides whether the percentage column in the Encargantes grid is visible. The form has to compile again and behave as before. Titles are filtered in edit mode and reselected in view mode, the professionals grid is read-only in view mode, and the percentage column is visible only outside TORNERA to users with the economic-management permission.

Right now the form code configures two grids and the title combo with identifiers the libraries have moved away from. The Encargantes and Profesionales grids set their columns with WinDataGrid.CellTypes.Text, and one Profesionales column uses CellTypes.Numeric. Mode checks compare against DisplayModes.ViewMode and DisplayModes.EditMode, both in the setup routine and inside RellenarComboTituloDocumento. The percentage column, index 5 of Encargantes, gets width 40 or width 0 depending on TORNERA and on TienePermisosPara(Funcionalidades.TORTAFEN_Consultar_porcentajes).

The cause is a rename on the library side. The display-mode enum now probably has just View and Edit, and the related forms that change with this one show ViewMode, ReadOnly and Consult all becoming View. The cell-type enum now has TextBox where it used to have Text. The permissions enum has also been reorganised: GESTION_ARQUITECTOS and BuscarPorColegiado become GestionDeArquitectos elsewhere, and the percentage permission here becomes GestorEconomico. So this is mostly a mechanical rename applied to every call site. I keep it one for one and leave the logic alone: the conditions stay the same, and so do the column indexes, widths and the order in which formats and modes are applied. I'd rather not add a compatibility shim or aliases in the libraries. The sibling forms already use the new names, and two spellings side by side would only cause confusion.

Column 5 of Profesionales needs a closer look. It is currently typed as Numeric and will become TextBox, probably because the library no longer has a separate numeric cell type. That column also gets FORMATO_GRID_CELDA_MONETARIA_EDICION through Binder.InternalColumns(5), and that format is still applied, so the 1,234.50 display should not change. What might change is input handling. A plain text box may accept characters that the numeric editor used to reject, so I need to check how the value is validated when the document is saved. The Encargantes money column, index 4, was never given an explicit cell type, so nothing changes there.

The permission swap changes who can do what, unlike the renames. The comment above the check still names TORTAFEN_Consultar_porcentajes, so I update it to GestorEconomico so it stays true. I also need to confirm with whoever owns permissions that GestorEconomico covers the same users. Otherwise some users will suddenly see percentages, or lose sight of them. The TORNERA test is already fully qualified here, and the certificates form is being brought to that same form.

Elsewhere, the sibling parts of this partial class and the other forms have to move in step, because any leftover EditMode, ViewMode, ReadOnly or Consult will stop the build. RellenarComboTituloDocumento receives a mode argument, and every caller must now pass Edit or View. If it gets any other value it takes the consulting branch, and in that case only View reselects the stored title. I should also search the project for any other use of CellTypes.Text or Numeric.

Tests should pin down several things. In Edit mode the title combo loads the list filtered by entry date, and falls back to the full language table when that query fails. In View mode the stored title is reselected when m_iIdTituloDocumento is positive, and a free-text title with id -1 keeps its text. The professionals grid should be read-only when the form opens in View mode. The percentage column should be 40 wide only outside TORNERA and with GestorEconomico, and 0 wide otherwise. Column 5 of Profesionales should still display the money format after its cell-type change.